The integration test fixture that hosts the three programs' windows (image service, message router, service router) starts each form on its own STA thread, each with its own message loop, to mimic separate processes. Under Mono this arrangement is unreliable: the image service's WCF callbacks come in on arbitrary threads. We want all three windows hosted on a single UI thread that shows them, waits until they are up, and closes them cleanly on dispose, so the tests run dependably.

Right now the Programs constructor calls a Start helper three times. Each call spins up an STA background thread that creates one form, signals on its Shown event, and runs Application.Run(form). Dispose then invokes Close on each form through its own thread. Under Mono, three parallel message loops with WinForms is fragile. The image service's IImageProcess methods are also being called by the service host on its own threads, not through the form's synchronization context. So I am making those methods marshal to the UI thread with InvokeRequired/Invoke in the other form. With that in place, there is no need for one thread per form to imitate separate processes.

I will create all three forms on one STA thread and Show each one. I set the ManualResetEventSlim after the Show calls and then run a parameterless Application.Run(), so the loop does not end when any single form closes. The fields can no longer be readonly because the lambda assigns them. Dispose marshals one call through ImageService.Invoke that closes all three forms and then calls Application.ExitThread to stop the loop. The 30-second wait on shown stays as it is. A test should check that the fixture comes up, that image transfers through the service update the image form without cross-thread failures, and that Dispose returns without hanging.